When a sequence file is opened read-only and the requested capacity is larger than the capacity stored in the file, the code still marks the file for rewriting. A read-only open should never try to rewrite the file on disk. The file should be rewritten only when it is opened for editing.

When the header is read, the code compares the stored fileOriginalCapacity with Capacity. If the stored value is larger, it wins. If the requested one is larger, the code calls GetRecordsData and UpdateFileLength and then sets rewriteFile to true no matter what mode the file was opened in. A read-only reader therefore gets flagged for a rewrite that it should not perform and probably cannot perform. I want the data loading to stay in that branch so the bigger slot table still gets filled in memory. Only the flag should depend on the mode, so I assign readWriteMode to rewriteFile instead of true. I keep this in one spot rather than adding a guard wherever rewriteFile is used.

I also update the comment so it says the rewrite happens only in edit mode. I should check how rewriteFile is consumed later, and whether UpdateFileLength touches the stream in read-only mode. A test should open a file read-only with a larger requested capacity and check two things: the records load, and the file on disk stays byte-for-byte unchanged. In read-write mode, the same setup should still rewrite the file.